Puzzle boards whose width and height differ, or whose sizes are not multiples of five, are built wrongly. On a rectangular board the grid lines fall in the wrong places: they are spaced by the wrong axis, so they no longer sit between the tiles. For sizes such as 7 or 12, the five-cell marker setup allocates too few slots or picks an invalid sprite, which can break the board. Square boards with sizes that are multiples of five look fine. I want every board size to draw its grid lines on the tile borders and show the right markers.

In the grid-drawing loop, the horizontal lines for rows 0..height are placed at y = i * num, and the vertical lines for columns 0..width at x = j * num2. In TextSetting, num is mapSize / width and num2 is mapSize / height, and the grid loop probably uses the same definitions. If so, the two spacings are swapped: rows need the height step and columns the width step. On a square board the two values are equal, which is why this has not shown up. The fix is to swap them so horizontal lines use num2 and vertical lines use num.

The marker arrays in TextSetting are sized width / 5 - 1 and height / 5 - 1. That only gives the right count when the size is a multiple of five. For width 12 it gives 1, yet there are markers after columns 5 and 10, so the second write goes out of range. For width 7 it gives 0, although there is a marker at 5. The correct count is the number of multiples of five strictly below the size, which is (size - 1) / 5. For 15 and 10 that gives the same result as before (2 and 1), so existing square puzzles are unchanged. I also need to update the doc comment that states the old formula.

The row-marker sprite index has a related problem. It is mirrored from the top as (height - num8) / 5 - 1, which can come out as -1 when height is not a multiple of five and the remaining distance is under five. The number I want is the five-row group, counted from the top, that contains the row just above the marker: (height - num8 - 1) / 5. This matches the old value whenever height is a multiple of five and never goes negative. I prefer this to clamping the old expression, because clamping would hide the real off-by-one and could show the wrong number. I still need to check how num8 advances, to confirm the marker really sits after row num8.

A test should build a non-square board that is not a multiple of five, such as 7 wide and 12 high. It should check that the last column clue is still produced, that the y marker array has length 2, that the first horizontal line sits halfway between the first two tiles in a column, and that the first vertical line sits halfway between horizontally adjacent tiles. That last check pins down the swapped spacing.